Two everyday workflows in the new-bank setup are not covered by the end-to-end test class yet. A bill launched through Central de Lançamentos should show up again when searched by its launch number and, once selected, be markable as Conferido Retaguarda. A newly created cash movement type (such as a sangria) should appear in the movement list and be switchable to inactive from its Status screen without error messages. A test should cover both flows through the ribbon, so that regressions in these default behaviours on a fresh database get caught.

The test class already drives forms through the ribbon with `pela_ribbon`, answering each form as it opens. It uses `consulta` for direct SQL and `clicar` for navigator buttons. What it lacks is a scenario that goes through the Central de Lançamentos flow (BarButtonItem217) and the cash movement flow (BarButtonItem50) on a fresh database. I'm adding one test that covers both, because they are the "defaults" a new bank must support: launching a bill, conferring it, and disabling a newly created movement type.

To launch a bill, frmNotasLancar needs some supporting data first. I mark store 1 active and insert a cp_grupo, a cp_subgrupo tied to it, a cp_ccusto, and a fornecedor. I set `stPagarNota.codigofornecedor` to the new supplier, since the launch form probably reads the supplier from that shared state and has no lookup I can fill in. The nota number is built from the current time so reruns on the same database don't collide. Inside the callback I fill the nota text, cost centre, subgroup, and both value fields with 80, then trigger the installment step. frmNotasLancarParcelamento gets one installment with lookup value 1 and confirms. Then I save. I locate the resulting cp_nota row by its nota text instead of assuming an identity value.

The second pass opens frmNotas again, filters by `txtLancamento`, runs the search with SimpleButton2, selects every row and clicks cmdConferidoRetaguarda. I filter down to the one launch on purpose, so that SelectAll can't confer unrelated rows left by other tests. The assertion checks that cod_statusconferencia is 1 for that nota. I'm assuming 1 stands for "Conferido Retaguarda", and I still need to confirm that against the status table or the button's handler.

For the movement type, frmVendaMovimento opens frmVendaMovimentoManutencao through navNovoTipo. There I enter a time-stamped "SANGRIA" description, set LookUpEdit2 to 4, and confirm. After that modal closes, the grid has to be refreshed so tbvenda_movimento contains the new row. I focus it by finding the row in the table and mapping its index to a grid row handle. This depends on the grid not being sorted differently from the table. If it is, I will need to look the row up by handle instead. Then navStatus opens frmVendaMovimentoStatus, where I set RadioGroup1 to False and confirm.

The edge cases are mostly about state shared between tests. `stPagarNota` is global, and the supplier selected with max(codigo) assumes no concurrent inserts. `wl_mensagens` gathers every message raised during the run. The assertion requires that no message is left after dropping those that contain "sucesso". That catches silent validation failures, such as a required field I forgot to fill, instead of letting them surface later as a confusing DB assertion. If either screen needs fields I haven't set, this check will tell me.

Finally I assert that venda_movimento.ativo is false for the new description. Together, the test pins down three things: the bill is persisted and conferred through the UI path, the new movement type is created and then deactivated, and no error or warning dialog appears along the way. I think nothing outside the test has to change. The forms and controls it touches need to be reachable from the test assembly, though, so I should check that their access modifiers allow it.